The GUI scaling code builds its rotation axis by hand with `new Vector3(0, 1, 0)` in places where Unity's built-in constant says the same thing more plainly. Other scripts are being tidied in the same way, with redundant casts and hand-built zero vectors cleaned up. This file should follow suit so the code reads consistently. Behaviour must not change.

When the screen is narrower than `GUISettings.widthLimit` or `PlayIntroSound.isMobile` is set, this OnGUI path sets `GUI.matrix` to a TRS matrix. That matrix has zero translation, a zero-degree rotation about a hand-built up axis, and a scale of `Screen.width/GUISettings.widthLimit` in x and y, with z left at 1. It then recomputes `maxwidth` and `maxheight`. `GUISettings` has the same line, and both are getting the same cleanup, so the two scaling blocks should stay textually parallel.

I'll swap the literal axis for `Vector3.up`. It is the same value (0, 1, 0), so the resulting quaternion is still identity, because the angle is 0. I'm not changing anything else here. Replacing the whole rotation with `Quaternion.identity` would be tempting, but it would make this line differ from its twin in `GUISettings`, so I'm leaving that alone. The scale factors and the `maxwidth`/`maxheight` math stay as they are. No new test is needed beyond checking that GUI scaling on a narrow or mobile screen looks the same as before.